The ribbon designer class lacks declarations for its controls: the tab, the group, the buttons (new data module, legacy tagging, settings, open DMRL, open output folder, connect to Solrazo, user guide) and the separators between them. Without these the add-in probably does not build, so neither the host that plays Word nor the tests can build the ribbon, show it or press its buttons.

After its designer region closes, the ribbon's designer partial class has no member fields at all. The rest of the class, probably InitializeComponent and the click handlers in the hand-written ribbon file, still needs to refer to tab1, group1, newDM, legacyTagging, buttonSettings, buttonOpenDMRL, buttonOpenOutputFolder, buttonConnectToSolrazo, buttonUserGuide, button1 and separator1 through separator6. Those references have nothing to bind to. The new host and the test WordHost both build the ribbon through ThisRibbonCollection, then walk tab.Groups and each group's Items to turn RibbonButtons into clickable buttons. That only works once the fields exist and are filled in.

I declare them where the designer normally puts them, as internal fields typed with the full Microsoft.Office.Tools.Ribbon names, after #endregion. The names have to match the existing references exactly, so I'm not renaming anything, even the unclear button1. Field order doesn't decide the ribbon's layout, because the order of items in the group comes from how they are added. I still need to check that every declared field is created and added in InitializeComponent, and that the ribbon library provides RibbonSeparator. A test should start WordHost, take its single ribbon, and check that the expected button names appear in order with separators between them. It should also check that pressing one raises its Click.